The manifest process has no integration coverage in the processes test suite. Loading a manifest's tickets, reading its header data, and recording an expense against it are never exercised against a real database. A regression in ticket ordering, in the ticket count, in the date format, or in the refusal of invalid expenses would go unnoticed until someone hits it in use. I want a test that seeds a manifest with a couple of tickets and checks all three operations: tickets come back in sequence, header data is correct, a valid expense is stored correctly, and an expense with a zero amount is rejected.

The class already has integration tests for other processes. Those tests seed rows through TestDb.Query, call the business classes, and then assert on the DataSets they return and on what actually landed in the tables. Nothing covers clsFHL_Prc_Manifiesto or clsFHL_Prc_ManifiestoCuenta. I'll follow the same pattern. I seed a manifest in FH_DISTRIBUCION under a unique incidence id from TestDb.Unique, so parallel or repeated runs don't collide. Then I add two detail rows pointing at FH_TALRANO.

I insert the detail rows with sequence 2 before sequence 1, on purpose. If CargaTicketsManifiesto returns rows in insertion order instead of ordering by Mad_Secuencia, the test catches it, because it expects man-1 then man-2. Consulta should give back Man_Placas and a Tickets count. That count is probably an aggregate, so I compare it through Convert.ToInt64 against 2 rather than assuming the provider's numeric type.

For the expense, I set BasedeDatos to Db with a cuenta contable and the amounts, and the date as the string "05/01/2026". The stored ManGas_FechaGasto must come back as 5 January 2026, so the assertion pins day/month parsing, not month/day. I also read ManGas_ImporteConIva straight from the table and expect the decimal 116. On success the returned Error column should be "0". Setting ManGas_Importe to 0 and saving again should return "1", which pins the validation that refuses empty amounts. That second call reuses the same object, so it also shows the refusal doesn't depend on fresh state. No production code should need to change unless one of these assertions exposes a real bug.